The mass estimates returned with a processed image are wrong because head and body are swapped on the input side. The head mass is computed from the body's pixel density, and the body mass from the head's. Each estimate should come from its own blob's pixels-per-meter, so the reported "body|head" values match the object that was actually photographed.

Right now `ImagingService` linearly rescales a pixels-per-meter figure into a mass range with the local `map` helper. It does this once with the head's `RsdKeySetup` bounds (`MassDividerMin/Max`, `MassMin/Max`) and once with the body's bounds. The inputs are crossed. `approximatedHeadMass` is fed `bodyPixelsPerMeter` and `approximatedBodyMass` is fed `pixelsPerMeter`. The variable names suggest `pixelsPerMeter` is the head measurement, so each mass is being scaled against the other part's divider range. That gives values that are off whenever head and body densities differ. The fix is to swap the two arguments and leave the `RsdKeySetup` ranges as they are. Swapping which config block each line uses instead would also change which Min/Max pair belongs to which part, which is wrong.

The output string stays body first, then head, separated by "|". Consumers need no change, but I should probably confirm where `pixelsPerMeter` is computed so I know it really comes from the head blob. A test should pin down distinct head and body densities and check that each returned mass lands in its own configured range.